Away from home, the central table's solid collider sits above the table top rather than under it. Also, only the first district gets its street furniture (railings and trim), so on the later, raised decks the street edges are missing. The table should be solid where it is drawn, and every district should get its edges.

Near the top of the session build, the table's Solid is placed at t - Vector3.down * .35f. Subtracting a down vector moves the box up by .35, so the collider floats above the steel top. The glass column beneath is drawn at t - Vector3.up * .45f, which sits below the top. The collider should sit below in the same way, so the fix is t + Vector3.down * .35f. I keep the box size as it is.

In District(), the loop runs `d < 1`, which looks like a leftover debugging limit. Everything after it already works per district: Plan.Y[d], map.Width(d), and a trim colour chosen by d (Ice, Iris, Ember, Honey). So bounding the loop by Plan.Y.Length is correct and avoids hard-coding a count. A test should look at the "Street furniture" mesh bounds and check that they reach past run.Map.End, which shows that the later decks' edges were built.